The PVP award popup builds its text from string-table lookups, but every lookup ID is written as an arithmetic expression like `0u * 0u + 191u` instead of the plain number. This makes the award code hard to read, search and review. Nobody can easily grep for which string entry a label uses, and the odd form invites confusion about whether the math matters. The lookups in the award popup should read as plain string IDs, and so should the related award set display. The IDs must stay exactly the same, so the text players see does not change.

Right now `PVPAwardControl` assembles `strContent` from the protocol's award fields. Reputation, Money, FreePoint, AP and Exp are each added only when greater than zero. Then comes every entry in `Protocol.Item`, then hero names. After that, `m_AwardTitleLabel.text` is set and `m_AwardTip` is shown. Every content string comes from `_GAMEDATA_<uint, _STRINGDATA_>.GetData(...)` and is formatted with the matching value. The key in each call is written as `0u * 0u + N u`, for N in 191, 192, 193, 194, 195, 196 and 723. Since `0u * 0u` is zero, each expression just yields N. Why it is written this way is unclear, but it adds nothing and buries the ID in noise.

The problem is purely one of legibility and searchability. Someone tracing string 196, which serves both item names and hero names here, cannot grep for `GetData(196)`. A reviewer also has to stop and convince themselves that the multiplication is harmless. I want each call to pass the ID directly: `GetData(191)`, `GetData(192)` and so on, with `GetData(723)` for the title.

I could keep the `u` suffix, writing `GetData(191u)`, to match the `uint` key type. But a non-negative int constant converts implicitly to `uint` in C#, so the plain literal compiles to the same key. It also reads like every other numeric ID in the code. I prefer the bare number for grep-friendliness. One thing still needs a check: that `GetData` has no overload taking `int` that would now be chosen instead. I expect it has only the generic key parameter, but I'll confirm before relying on the conversion.

Behaviour has to stay identical, so I won't touch anything else in the method. That covers the `string.Empty` checks deciding whether to prepend `"\n"`, the `> 0` guards, the item and hero loops, and the section after the hero name marked 攻略. Both branches of each if/else use the same ID, and I'll keep that pairing exactly. I need to be careful not to swap 192 and 193, or the Money and FreePoint text would trade places. I'm also not tidying the duplicated if/else blocks into a helper in this pass. That would widen the change beyond making the IDs readable and make it harder to confirm it is behaviour-neutral.

The same pattern appears in `PVPAwardSet`, where the rank and score labels use IDs 379, 380, 1416, 1417 and 1418 written the same way. I'll clean those up together so the award UI is consistent. Other scripts probably use the same form too. That is a wider sweep that deserves its own look, not something to fold in blindly here.

For testing, the key point is that each lookup resolves to the same string entry as before. A check could feed the award control a protocol with Reputation, Money, FreePoint, AP and Exp all positive, plus one item and one hero. It would then assert that `m_AwardContent.text` joins the expected formatted strings with newlines in that order, and that the title equals string 723. A second case with only Money set should confirm there is no leading newline. For `PVPAwardSet`, equal RankUp and RankDown should select 379, a narrower range 380, and the three ScoreUP/ScoreDown combinations 1416, 1417 and 1418.